The supplicant management code carries several misspelled and misleading identifiers. The BSS list struct names its item count field `numbefOfItems`. The Intel PROSet version check uses a constant spelled `MininumVersionSupported`. In the native WiFi profile code, a variable that holds a profile list is called `interfaceList`. Anyone reading the scan-result loops or the profile ordering logic gets tripped up by these names and may think an interface list is being walked. I want them spelled and named for what they hold, with no change at all in behaviour.

The profile code has one naming problem. When a profile is saved, the list comes back from `GetNativeProfileList`, which reads a `ProfileInfoList` out of `profileListPointer` with `Marshal.PtrToStructure`. The code stores that list in a local named `interfaceList`, and the same misleading name appears in three places: inside `GetNativeProfileList` itself, in the save path that reads `itemCount - 1` to pass to `SetProfilePosition`, and in the enumeration routine that walks the `ProfileInfo` entries. Nothing in those places deals with interfaces apart from the interface GUID argument, so the name invites confusion with the interface enumeration code elsewhere.

I'm renaming those locals to `profileList`. In `GetNativeProfileList` the local only exists to be returned, so I'll return the marshalled struct directly instead of renaming it. One name clash needs care in the enumeration routine. It already has a local called `networkList` of type `ProfileList`, the managed wrapper type. Naming the native struct `profileList` next to a type called `ProfileList` is legal in C#, and it reads better than `nativeProfileList`. The other locals keep their names.

The BSS typo lives in the interop struct `BSSList`, where the field is declared as `numbefOfItems`. Renaming it to `numberOfItems` means the scan loop's bound has to follow. The rename does not change marshalling, because the field order and types stay the same; `totalSize`, then the count, then `firstEntry`. Only the managed name changes. `Marshal.SizeOf(nativeBSSList)` and the pointer offset arithmetic that relies on it come out the same. Other readers of that field may exist, and a project-wide search should catch them, although the compiler will flag any I miss.

The Intel wrapper's `MininumVersionSupported` is a private const. Renaming it to `MinimumVersionSupported` touches its declaration, the `major <` comparison and the `ToString()` passed into `UnsupportedVersionException`. The threshold stays 11, so versions 10.x are still rejected and 11.0 is still accepted. A reflection-based test or a string lookup could depend on the old spelling, though that is unlikely for a private const. A quick search will settle it.

Since this is purely a rename, what matters is that the build succeeds and behaviour is identical. Useful tests would pin down three things. First, enumerating profiles still returns one entry per `itemCount`. Second, a newly saved profile is still placed at position `itemCount - 1`. Third, the version check throws `UnsupportedVersionException` for a major version below 11 and passes for 11. If hardware-backed tests are impractical, the version boundary can at least be checked against the constant's value.